The reading status called "Connected" is confusable with account connection, which is a separate idea. A fresh, successful usage reading should instead be called "Live". Placeholders for accounts that have never been read should show as needing sign-in, not low confidence. The code should say what it means.

In the refresh loop of UsageStore, `ReadingStatus.Connected` drives three decisions. A connected answer without a RetryAfter clears the provider's backoff entry. A merged reading that is connected and shows a ring becomes the lastGood fallback. A connected reading without a ring, or a needs-auth reading, drops the fallback. UsageMerge.Apply and UsageReading.ShowsRing test the same value. Meanwhile, account preferences and ConnectionCatalog use "connected" to mean the user enabled the account. Reading the store is ambiguous: does Connected mean the account is on, or that this read succeeded? Naming the enum member `ReadingStatus.Live` separates the two ideas. A parallel `IsFresh` flag would instead duplicate the state.

The rename has to be mechanical. Every `Connected` check in the store, in the merge and in ShowsRing becomes `Live`, with the same backoff and lastGood semantics. The `Placeholder` field on AccountPreference probably also needs a clearer name such as `Muted`. Placeholder readings become NeedsAuth, which the merge lets through without reviving a stale ring. Making RetryAfter default to null keeps constructor calls short. The enum's JSON form may change, so persisted or cached readings probably need a look. Tests should check these cases. A Live reading without a RetryAfter clears the backoff, and a Live reading stores lastGood only when it shows a ring. A ringless Live reading or a NeedsAuth reading removes lastGood. Other statuses keep the stale ring.